The code-behind has small bits of clutter that get in the way when reading it. Some variables are assigned once and used once. One string property is passed through a redundant `ToString()`. One local is computed and never used. The code should read more directly and compile without unused-variable noise. No behaviour should change, whether for font-size changes, printing or the day check.

In `comboBox_fontSizeShtrih_SelectionChanged` I cast the sender into a local and pull `SelectedItem` into another local only to convert it once. Then I build a `RoutedEventArgs` into a named variable just to hand it straight to `button_generateShtrih_Click`. I can fold each of these into the expression that uses it. The order of effects stays the same: fontSize is set, the regenerate happens only if `textBox_shtrihData` has text, and then the setting is stored. The null behaviour stays the same too. A failed cast or a null `SelectedItem` throws either way, so I am not adding or hiding any failure. `textBox_numberData.Text.ToString()` is a string calling ToString on itself, so I pass `Text` directly. In `IsNextDay`, `currentVersion` is read from the assembly and never used, so it goes. I keep the `assembly` local because I should check whether later code in that method still reads it.

The same cleanup applies elsewhere: an unused exception variable in a catch, a shadowing local `mode` assigned to `this.mode`, and an unused `_LabelAvailable`. There is no new logic to test. A quick check is that changing the font size still regenerates the barcode only when there is data and still saves `FontSize`, and that single numeric printing still sends the same text.